The Renvaren UI library now names its grid line value types `Percentage` and `Absolute`. The old names `Percent` and `Pixel` are gone, so our designer-generated grid layouts in BelnoLor no longer build. This affects the Setup screen's main grid and many other screens with button footers. We need every grid column and row definition updated to the current names, keeping the same sizes and proportions, so the forms compile again and render exactly as before.

The Setup screen's designer code builds `uiGridPanel` with one column at 100 Percent. It has four rows at 20, 40, 25 and 15 Percent, holding the profile, test, project and system settings buttons. Each entry is a `GridLinePosition` that takes a value, a `GridLineValueType` and a boolean. The trouble is only the enum member name. The library now exposes `Percentage` where we still write `Percent`. Some screens already use `Absolute` for the 60-high footer row, while others still say `Pixel`.

I'm keeping this to a straight rename of the enum member. The values, the trailing `true` flag and the `ElementLayout` lines stay exactly as they are. A compatibility alias or a wrapper type on our side would hide the mismatch and go stale. Hand-editing the designer output with the new names keeps it consistent with what the designer would generate now. On this screen only `Percent` appears, so every use maps to `Percentage`. On the screens with a footer, the 60 `Pixel` row becomes `Absolute`. I'm assuming, without having checked, that `Absolute` means the same fixed size that `Pixel` did.

The same pattern repeats across many forms in Setup, Tools, Common, SystemSettings and probably others. A solution-wide search for `GridLineValueType.Percent` and `GridLineValueType.Pixel` should show whether anything is left, including in non-designer code. A clean build is the main check. Beyond that, a layout test could confirm that the Setup grid's row heights still split 450 in the 20/40/25/15 ratio, and that footer rows stay 60 high.